The layout components that restore the sidebar-minimize state from a cookie name their local variable inconsistently. Some spell it "mimimizeValue", and another calls it "SidebarMinimizeState". There are also needless null-forgiving operators. The code should read cleanly and consistently across layouts, with no change in behaviour.

In OnAfterRender this layout creates a new KTThemeHelpers from JS, assigns it to _helper, and straight away calls addBodyAttribute with "data-kt-app-layout" set to "light-header". The `!` on that first call does nothing, because _helper has just been assigned. On the first render, the async path reads the "data-kt-app-sidebar-minimize" cookie through ZalvatiaCookie.get and copies any non-null value onto the body attribute. The local holding that value is misspelled "mimimizeValue". I rename it to minimizeValue and drop the `!` only where the assignment sits right above the call. I keep `_helper!` inside the first-render block, because that method does not visibly set the field itself.

Nothing about behaviour changes. A null cookie still leaves the attribute alone, and the same attribute names and values are used. The other layouts get the same rename, including the one that used SidebarMinimizeState and JS!, so all of them agree. A test only needs to confirm that a cookie value still reaches the body attribute and that a null value adds nothing.